The icon-picker setup and the root-node fallback both hard-code image index 86. The same kind of bare number is spread through the tree code. Readers can't tell which icon a number means, and the two places that must agree only stay in sync by coincidence. The indexes should read as named icons so intent is clear.

Right now InitializeIconsList sets iconComboBox.SelectedIndex to 86. In addRootNodeButton_Click, when index comes back as -1, it falls back to 86 as well. A comment is the only thing linking the two. The folder-tree code elsewhere uses literals such as 1, 5, 7, 9, 11, 40 and 44 for the computer, drive and My Documents icons. Those are being switched to an ImageTypes enumeration of named image-list positions, so here I use ImageTypes.ThreeBlocks cast to int in both spots. A separate local constant would just be a second source of truth next to the enum. I keep the comment about needing at least 87 images, since SelectedIndex still throws when the list is shorter.

I still need to check that ThreeBlocks really equals 86 in the enum. Behaviour should stay identical, so a test should assert that the preselected combo index and the fallback node icon are both 86.